In the fee-back list form, the two handlers that open a fee-back record for editing (the Open button and a double-click on the grid row) read the focused row's apply code and voucher number into local variables with meaningless names. That makes the code hard to read and review, and it is easy to mix up which value goes into which constructor argument of the detail form. The two handlers should read clearly, with variables that say what they hold, and behave exactly as they do now.

Both BtnOpen_Click and gridView1_DoubleClick read two display texts from the focused row of gridView1: one from the gvApplyCode column and one from gvcAVCode. They skip everything when the first is empty. Otherwise they pass "Edit" and both values to a new frmFeeBackDetail. The locals are called focusedRowCellDisplayText and str2. The first name only repeats the method it came from, and the second says nothing. Because the constructor takes two strings in a row, a reader has to trace back to the column fields to check the order is right.

I'm renaming them to applyCode and avCode, after the columns they come from, in both handlers so they stay consistent. Moving the shared logic into one helper would remove the duplication too. But the two handlers differ after the dialog returns OK: the button path carries a comment about going back to page 1 with stored conditions, and the double-click path calls BindData(1, PageSize) directly. I'd rather not risk changing either path in a readability pass, so I keep the change to names only.

Nothing else needs to change. The names are local, the column fields stay the same, and the emptiness check, argument order and refresh after OK stay the same. The comment about the hidden voucher column still reads correctly. A test, or a manual check, should confirm that both entry points still open the detail form in Edit mode with the apply code first and the voucher code second, and open nothing when the apply code is empty.